The transfer task detail page still checks roles by the old uppercase UserRole names (ADMIN, WAREHOUSE_MANAGER, SYSTEM_ADMIN, PICKER, TRANSPORTER, STORE_ADMIN). The role enum now uses a consolidated set of names. The page needs to work against that enum so it compiles again and shows picking, transport and withdraw actions to the correct users.

TaskDetailPage gates its actions through three properties. IsManagement matches ADMIN, WAREHOUSE_MANAGER or SYSTEM_ADMIN. CanPickHere adds PICKER, and CanTransportHere adds TRANSPORTER. The "pending_approval" withdraw branch checks STORE_ADMIN together with the creator id. The UserRole enum is now built around Administrator, Manager, Warehouse, Courier and StoreAdmin, with aliases such as WarehouseUser and Deliverer pointing at those. The old uppercase members are probably gone, so this page no longer builds. I map management to Administrator or Manager, pickers to Warehouse, transporters to Courier, and the withdraw check to StoreAdmin.

The alternative is to add aliases for the old names. I avoid it because the enum already has aliases that share values, so matching on the base values also covers WarehouseKeeper and Driver with no extra cases. SYSTEM_ADMIN has no separate counterpart. It probably folds into Administrator, but the mapping still needs a look. A test should check, for each role, which buttons appear in the approved and pending_approval states. It should include an alias role such as Driver, and a store admin who is not the request's creator.